The hidden-enemy fight test is out of step with the game. Map000's hidden enemy only appears after maps have been opened more than once, but the test harness never counted map opens, and the test assumes Map000 never shows one. Sale and resolve results also never reach Player.json. The harness and tests should match real behaviour.

The test starts from a save with hide = 1 and opens the world. It clicks Map000 first and counts ten enemy00[123] clones, closes it and checks Panel000 is gone. It then opens Map002 and expects ten enemy00[456] clones plus exactly one enemy90[123]. That never covers Map000's hidden enemy. In the game, that enemy probably depends on a count of map opens kept in GameData. The harness's Map button handler never raised that count, so Map000 could not spawn it there. I will make the handler increment GameData.Instance.clickMapCount before activating the panels, so the counter behaves as it does in play. I am not adding a special case in the spawn logic.

With the counter working, the order of the clicks matters. I will open Map002 first and assert ten enemy00[456] plus one enemy90[123]. After MapCloseBtn, Panel002 must be gone and WorldPanel still shown. Map000 then becomes the second open and should give ten enemy00[123] plus one enemy90[123]. I will add a short comment on the ordering, because it is easy to undo by accident. Separately, the sell and resolve paths in the equip, prop and ring panel managers change silver and resolve but never save. They need GameData.Instance.SavePlayerData(), and the item tests should read those values back from Player.json.